The prefetch paths in the My* entity classes pass hard-coded integers as the owner and target entity type values to PrefetchPathElement2. In this file, for example, 141 stands for LoaiQuyTrinh, 194 for QuyTrinh and 97 for Huyen. These values have to match the runtime's entity type numbering, or fetched rows are not matched back to their owners. If that numbering shifts because entities are added or removed, the literals silently go wrong. The prefetch paths should stay correct after such changes and should show which entity each value refers to.

Today PrefetchPathQuyTrinh and the HuyenCollectionViaQuyTrinh path build PrefetchPathElement2 with the literals 141, 194 and 97 as the entity type values. The comments next to them spell out the mapping, which only restates numbers that can drift. Each entity class repeats this pattern. In the other files the numbers are 119/16/169, 51/186/52/53, 23/26/30 and so on. Nothing ties these values to the entity they stand for. A regenerated or extended model that renumbers the entity types would leave these paths pointing at the wrong types. The wrong values would also give no compile error.

I'll replace each literal with a cast from the OBTELIO.DAL.EntityType enum, such as (int)OBTELIO.DAL.EntityType.LoaiQuyTrinhEntity, so the value always follows the enum's definition. A named constant per class or a lookup table would just move the same magic numbers somewhere else. The enum is what the runtime itself numbers by, so it is the source of truth. The owner value in the many-to-many path is still this entity (LoaiQuyTrinhEntity), not the intermediate QuyTrinh, so I have to keep that distinction when substituting. The comments that quote the numbers should lose them and keep only the relation description. Everything else in the calls stays exactly as it is: the factories, relations, "0, null…" arguments, names and RelationType.

The same substitution has to go through every entity class with prefetch paths, across the other files too. Each replacement needs checking against the entity it replaces, because a careless copy could turn a correct number into a wrong enum member. A useful test would compare, for a sample of paths, the element's owner and target entity type values with the expected EntityType members. It would also fetch LoaiQuyTrinh with both paths and assert that the QuyTrinh and Huyen rows attach to the correct parents.